The filter has two problems. At startup the stored force is 0, but the inverted force bar sits at a position that means 50, so the first result doesn't match the control. Also, a negative lumi that drives the divisor to zero or below gives a negative divisor, which flips the output. Both should behave sensibly.

The constructor sets force to 0. The inverted force bar starts at 0, and that position stands for force 50. Until the user touches the bar, the filter runs with a force the control doesn't show. I'll start force at 50 so the two agree. Whatever code maps the bar position to force probably needs a look to confirm it uses the same inversion.

In the divisor code, division is the kernel sum plus lumi. If that is at or below zero and lumi is non-zero, division becomes 1.0/lumi. With a negative lumi this is a negative fraction: force 0 with lumi -3 gives -1/3, which inverts the sign of every output value. Falling back to 1 would avoid that, but it would drop the scaling the branch is there to provide. So I'll use 1.0/Math.Abs(lumi), which keeps the size of the divisor and makes it positive. Positive lumi gives the same result as before, and lumi 0 still falls back to 1. A test should check that force 0 with lumi -3 gives a divisor of 1/3, and that the initial force is 50.